Moving an area that has no preset position fails today. The move method assumes a preset is always set. Areas without a preset should move their position, label and vertices by the offset like any other area, and should still have no preset afterwards.

Area.Move shifts Position, PresetPosition, Ui.LabelPosition and every entry in Points by the same offset. It calls Plus directly on PresetPosition, and its doc comment even says the preset must not be null. So an area built only from Points, with no preset, throws a null reference when moved. Moving it is a reasonable thing to do, and the rest of the method has no need for a preset. The fix is to make the preset step null-tolerant with a null-conditional call, so a null preset stays null. I am not inventing a default preset from Position, because that would change what "no preset" means for the caller. The doc comment also needs to change to say that an area without a preset keeps none.

The test should build an area from three points with no preset, move it by (1,2), and check four things. Position and the label land on the offset. Every vertex is shifted in order. PresetPosition is still null. ContainsPoint works on the moved polygon for a point that lies inside it. Position and label starting at the origin is probably down to Area's defaults, which I still need to confirm.